Stacked swipes are meant to make the horse gallop faster while void power lasts, but the horse never goes faster than its base speed. The mover's top speed equals its normal speed, so the boost has no room. Stacked swipes should visibly speed up the horse.

When the scene builder sets up the horse's MoverNearestNodeInDirection, it assigns speed and maxSpeed the same value, and minSpeed is 10. Stacked swipes raise the mover's speedFactor above 1, and the new comment I'm adding notes that the factor can reach 2. The mover probably clamps the boosted speed to maxSpeed. If so, any factor above 1 is cut straight back to the base speed, and stacking does nothing. The fix is to keep speed at the base value and set maxSpeed to twice that, which matches the factor's upper bound. I'm choosing this over raising speed itself because the plain gallop pace, and the tests that walk the roads at that pace, should stay as they are.

A test should pin down three things. A plain stride keeps its old length. With two stacked swipes, the stride grows well beyond the plain one. Once void power drains, speedFactor returns to 1 and the stride matches the plain one again.